In the typeTag rule of the asn1Parser, the token captured for the tag number has the single-letter name `i`, and its tree variable is `i_tree`. Readers cannot tell what the token holds without tracing the INT match. The locals should carry descriptive names, with parsing behavior left exactly as it is.

In typeTag, a token local `i` is declared next to openBracket, t, impOrExp and closeBracket. It is set from input.LT(1) just before Match on INT (FOLLOW_INT_in_typeTag849) and is then added to stream_INT. Its tree counterpart `i_tree` sits with t_tree and impOrExp_tree. All the other locals except t name their role, so `i` looks like a loop counter even though it is the tag's number. I am renaming both to tagNumber and tagNumber_tree. I am keeping the names of stream_INT and the FOLLOW set, because they follow the grammar's token naming scheme and are referenced elsewhere.

This is only a rename. I need to catch every use of `i` inside the rule and must not touch any unrelated `i` in other scopes. It is probably worth checking whether the rewrite or tree-building part of the rule refers to `i_tree` or `i` further down. No test changes behavior. The existing parses of tagged types, with and without IMPLICIT/EXPLICIT and a numeric tag, should give the same trees as before.